Several bill forms address grid cells and columns by raw index. They write the "*" filled-row marker into column 0, set NoCol to 1, and hide columns 2 and 5, while named column constants sit unused beside them. Comments are the only thing tying each number to its meaning. If the grid layout shifts, these forms quietly write to the wrong cell. They should use the named columns so the code stays correct when the layout changes.

In this form, Sub_WriteInForm marks a row as filled by writing "*" into Cells[0]. A comment says column 0 is HTagCol. Every other cell written in the same block already uses a named constant, such as HMaterIDCol or HMaterNumberCol. So the tag write is the one place that depends on HTagCol staying at index 0. If a column is ever inserted before it, the marker would overwrite real data and nothing would fail loudly. Using Cells[HTagCol] removes that dependence. The comment then only needs to say what the marker means, not where it sits.

I'm making the same kind of fix across the sibling forms rather than just this one. That covers NoCol = HSnoCol, the HEmpIDCol check that decides which rows are saved, the column-visibility settings, and the F7 employee picker's case label. In the picker, columns 3 and 4 still need a look for matching constants. Behaviour should not change as long as HTagCol is 0 here, which is probably true but worth confirming where the constants are defined. A check after filling from a source bill should confirm that the tag column holds "*" and that no data column was overwritten.